When the VIP change form saves a new grade and closes, the caller cannot tell that a change happened: the form closes without reporting an OK result. The form should report OK after a confirmed change and should stay unchanged when the user declines the confirmation, so callers can refresh only when the grade really changed.

Today VIPChangeForm shows a "변경하시겠습니까" confirmation in btn변경. On Yes it updates the CUSTOMER rows, may show the "변경을 완료했습니다." message, and then calls Me.Close(). Nothing sets Me.DialogResult before that, so a caller using ShowDialog probably gets Cancel and can't tell a save from a cancel. The fix is to set Me.DialogResult = DialogResult.OK just before Me.Close() in the confirmed branch. I won't try to infer success from the database afterwards, and I won't add an event, because DialogResult is the normal WinForms way to report this.

The existing test only answers Yes by invoking the btn변경_Click handler. I want it to fetch the btn변경 button and call PerformClick through Answering twice. First it answers No: DialogResult stays None and the VIP column reads "실버,,골드". Then it answers Yes: DialogResult becomes OK and the column reads "실버,다이아,다이아". Callers that open this form should probably be checked to see whether they should now act on OK.